Across the Prestashop model classes, the private backing fields behind the ID properties have odd casing. Examples are _idsPecificPriceRule, _idcOuntry, _idgRoup and _idsHop, where the capital letter sits one character too late. The public properties (IDSpecificPriceRule, IDCountry and so on) and the database column names are fine. Only the private names are hard to read and search. I want these fields named consistently, for example _idSpecificPriceRule and _idCountry, so that each field obviously matches its property. The mapping to the database and the public API must not change.

In PsSpecificPriceRuleConditionGroup, both key properties are backed by fields named _idsPecificPriceRule and _idsPecificPriceRuleConditionGroup. Each name appears in three places: the field declaration, the Storage argument of the Column attribute, and the getter and setter bodies. LINQ to SQL uses the Storage string to find the member by name, so a field that is renamed without updating its Storage string would break the mapping at runtime, not at compile time. Every rename has to keep the field name and its Storage string identical.

The same pattern of misplaced capitals shows up in the sibling classes: PsSpecificPriceRuleCondition, the specific price rule class itself, and the class with _idcArt and _idcUstomer. Other files in the same namespace probably have it too. I'll fix them all in one pass so the convention ends up uniform. I'm deliberately not touching the public property names, the Name column mappings, the DbType, or the key and identity flags. In this class, IDSpecificPriceRuleConditionGroup stays the identity half of the composite key and IDSpecificPriceRule is still inserted as set. The strings passed to SendPropertyChanged already use the property names, so they stay as they are. I also don't want to rename the public members, even though that would look tidier, because callers and any data binding depend on them.

The edge case to watch is a field and its Storage string drifting apart. Renaming by hand in many files makes that likely, so afterwards I'll search for each old lowercase pattern to make sure nothing still refers to it. A useful test is to build the mapping for these types and round-trip one entity through the data context, or at least check through the mapping model that every Storage member resolves. That would catch a mismatch that the compiler cannot see.